When the first data row leaves a cell blank or omits it, GetColumnInfo takes that column's type from the empty cell. A later row can then hold a date without the column being reported as a date (type 3). The type should come from the first row that actually has a value.

Today GetColumnInfo reads the style index of each data cell and runs IsDate and the other checks on it, even when the cell's text is empty. A missing cell is treated as a blank one with style 0, so it never reads as a date and gets some other type. The condition that lets a later row change a stored type only covers a later cell of type 0 combined with a non-empty text. So a blank first cell fixes the column's type, and the dates below it are not recognised. I plan to give an empty text a type of -1, meaning "still open", before any style check runs. I also plan to extend the override condition so that a later row replaces a stored -1. Skipping blank cells completely might also work, but it probably risks leaving no entry in columnTypes at that index. The -1 marker keeps the slot in place and keeps the rule readable. A column that is blank in every row probably stays at -1, which I still need to check against callers.

The test writes a header row with "Born" and "Name". The next row fills only column B, with "Ann", so A is missing. A third row holds a date in A and "Bob" in B. The test pins down that column 0 is reported as type 3.